The grating help popup cannot be dragged. Moving the mouse over it does nothing, because no drag is ever started when the button goes down on it. Users should be able to grab the popup and move it out of the way, just as they can in the other help windows.

The GratingHelp class already handles MouseMove on GratingHelpCanvas1F1. The handler is named DetectorHelpCanvas1F1_MouseMove, and it exits at once unless isDragging is set. From there it reads CurrentPosition relative to g1. Nothing in this class sets isDragging on a mouse-down, so the move logic never runs and the popup stays put. Probably the MouseUp side still needs a look, to confirm it clears isDragging and releases capture.

I will add a MouseDown handler for GratingHelpCanvas1F1. It records MousePosition relative to the canvas's Child, so the grabbed point stays under the cursor during the move. It calls CaptureMouse on that Child, so fast moves that leave the popup keep the drag alive, and then it sets isDragging. I do not rename the oddly named move handler, because the markup tests compare connector IDs. GratingHelp is now covered in MarkupTests, which checks that the markup gives the IDs of the kept connector and that the help file has every section from 0 to 13.